The menu class in the Evlelia namespace reuses generic local names that hide intent. In several places a local called `obj` holds the object the scroll view has centered. In other places it holds a button that is only used to start a wipe. In the team-cycling logic, a local called `flag` is actually a signed offset from the current team index. Readers have to trace each use to understand it. I want these locals to say what they mean, or to go away where they add nothing. Behaviour must stay exactly the same. This is a readability cleanup only.

The menu code has three kinds of vague local. First, twice, once in the touch-ended/canceled handler and once in the branch guarded by `spriteIndex == MENU_CENTER_1 && f_opened`, `GetScrollCenteredObject("scroll_view", null)` is stored in `obj`. It is then compared against `GetMenuSprite(MENU_NUM + i).gameObject` for i from 0 up to (not including) 5. Second, in two button handlers `obj` is assigned from `GetParts("button", ...)` and used once, as the argument to `Work.wipe.WipeOut`. Third, in the team-index walk, `flag` starts at -1 or 1 depending on `isMinus`. It has 5 added when `f_teamIndex + flag` would go negative, is used to compute `result = (f_teamIndex + flag)%5`, and then moves one step further in the same direction. That is an offset, not a flag.

For the scroll lookups I rename `obj` to `centeredObject`. Extracting a shared helper is tempting, since both sites repeat the lookup and loop. But the surrounding bodies differ in formatting and may differ in what they do after the match. A rename keeps the change mechanical. For the wipe calls, the local adds nothing, so I inline the `GetParts` call into `WipeOut`. Order of evaluation is unchanged: `GetParts` still runs before `WipeOut`, and both still run after `DisableButton()` or the `decidedAreaID` assignment and before `Close()`. Naming it something like `wipeOrigin` would also work. Inlining drops a line per site and avoids a third name for the same idea. For the team walk I rename `flag` to `offset` in every place it appears: the declaration, the negative check, the `+= 5` correction, the modulo, and the step at the bottom of the loop. Missing one would not compile, so the compiler catches partial edits.

The rename keeps the C# scope rules satisfied. Each `obj` lived in its own case or block. `centeredObject` and `offset` must not collide with any other local or field in those methods, and I still need to check that `offset` is not already declared in an enclosing scope of that method.

No other code changes with this. Since behaviour is meant to be identical, tests should pin what already happens. Releasing a touch should snap to the same team as before. Cycling left and right past index 0 and past 4 should skip disabled teams (`f_teamEnables` false) the same way. The wipe-out should still start from the pressed button for both the plain button case and the event button case.